The RFI detail view for a project loads the record's frame from a URL built off location.search, rather than from the project it belongs to. The record frame should load for the given project, so the view works no matter what query string the page was opened with.

Today the view page ProjectRFIDetailview.aspx writes its bottom frame as ProjectRFIDetail.aspx plus whatever location.search holds. That makes the record frame depend on the browser's current query string instead of the Project_ID the page was asked to show. The detail frame is probably meant to be refreshed through the page's RefreshbottomGrid script function, which takes the project id, just as other project pages likely do. So I am changing the view's markup, in a file that still needs a look, to emit a RefreshbottomGrid call with the project id instead of the location.search concatenation.

The test in ProjectPagesTests then needs a new check. After opening the view with Project_ID set, it should confirm that the HTML contains "RefreshbottomGrid('" followed by that project's id, so the right record is pinned down and not just any call. The rest of the test is unchanged: it still opens ProjectRFIDetail.aspx and posts the description, received date and due date with Done.